When a CAD drawing has walls that end flush against the face of the wall they meet, so the walls touch only at inner corners, running cad_modelar on it does not close the rooms as it should. A 6 × 4 m plan with 25 cm walls, a 10 cm partition and a separation line should give 5 walls, 3 rooms and 3 floors, with correct areas. Such drawings are common and should model correctly.

The drawing is an outer rectangle and an inner rectangle forming 25 cm walls, two parallel lines 10 cm apart forming a partition, and a line on the DIVISION layer that splits one side. The partition lines stop at the inner face of the outer walls and never run into their axes. I suspect the part of cad_modelar that turns pairs of parallel lines into wall axes gives segments that end at the faces, not at the partner wall's axis. Revit walls built from those segments touch only at corners and do not join, so room boundaries stay open or merge. The room and floor creation code itself probably works. The fix belongs where axis endpoints are extended or trimmed to meet the axis of the wall they run into, not in a tolerance on room detection. That keeps the geometry clean. Watch for a partition that should stay free-standing: only an endpoint that lands on another wall's face should be extended.

The test pins down the counts as the tuple (5, 3, 3) for walls, rooms created and floors, with floorTypeName "Genérico" and duplicarTiposMuro set. It also pins the sorted room areas in m² to 4.72, 4.72 and 9.45, which shows the boundaries close at the intended faces and leave no gaps.